When an individual order or contract fails to import during a download, the failure is only reported through the notification message. The status sent back for that item still comes from validation, so it can look successful even though nothing was saved. For contracts, a contract with no matching validation entry makes the whole batch fail instead of being reported on its own. Each order and contract that fails to import should come back with an error status and the exception message, and contracts without a validation entry should still get their own status.

Right now the order loop calls ImportOrder for every order with a non-empty global id and discards what it returns. After that, the result dictionary is built entirely from ordersValidation.Result, so an order that passed validation but threw during import is reported with its validation code and note. ImportOrder and ImportContract do catch exceptions, but the catch only calls OnNotify and then returns the result object unchanged. So the caller cannot tell that anything went wrong.

I'll first have both catch blocks set result.Code to "ERR" and result.Note to ex.Message, so the returned status carries the failure. In the order loop I'll keep each status whose Code is "ERR" in a dictionary keyed by idOrderGlobal. Once the validation-based dictionary is built, I'll write those failures over it. The validation dictionary is keyed by Utils.GetGuid(item.Id), the same conversion used for idOrderGlobal, so the keys should line up. Using the indexer instead of Add also covers an order that has no validation entry at all. I only override on "ERR". That leaves the validation results exactly as they are for orders that imported fine. I'm not swapping in every returned status, because I'm not sure ImportOrder's normal return carries the same code and note that validation produced.

The contract loop already replaces each validation entry with ImportContract's result. The trouble is that it uses FindIndex directly as the list index, so a contract with no matching IdContractsGlobal gives -1, and the indexer throws. It also reassigns result from contractValidation.Result on every pass, which doesn't need to happen inside the loop, so I'll assign it once beforehand. When the index is negative I'll append the processed result; otherwise I'll replace the entry at that index.

Tests should cover several cases. An order whose import throws should get an ERR status with the exception message, even though validation passed. A successfully imported order should keep its validation status. A contract without a validation entry should be added to the results rather than throwing, and a failing contract should be reported as ERR. I should also check that setting Code and Note on the result inside the catch is possible for whatever type ImportOrder and ImportContract return.